The game reaches its managers and controllers (the UGC item controller, SFX manager, consent handler, metrics, camera manager, store front and others) through direct type-name calls scattered across the codebase. Because each call site names the concrete type, there is no single place that owns how these services are found. That makes swapping, mocking or reordering their setup hard. The goal is for every caller, including the avakin outfit code that records applied, disposable and temporary UGC items, to obtain these services through one shared access point. Behaviour for players must not change.

In this file the avakin outfit logic calls UgcItemController directly by type name in several places. It calls RemoveAllTempItems when tearing down. It awaits AddAppliedItems when an outfit is pushed with JWTs, with outfit objects or by id, and again after default dynamic configs are gathered. It calls AddDisposableItem for a new dynamic item's config and RemoveTempOutfitItems when an outfit definition is removed. Each of these binds the caller to the concrete type. The same pattern repeats elsewhere, for example with SFXManager, ConsentHandler, GARRAREXMetrics, CameraManager, StoreFront and RewardWheelManager. I want a single Services entry point that hands out these instances, so every call site goes through it.

I am deliberately keeping the change mechanical. Each call becomes Services.UgcItemController.Method with the same arguments, the same await and the same ContinueWith chaining, so ordering is preserved. The AddDisposableItem continuation that reads "prev_id" still runs after the add completes. The null guards on items before AddAppliedItems stay, as does the check that _avakinController is set and outfits are present in cleanup. I am not rewriting these classes to take the controller through a constructor. That would ripple through every construction site at once, whereas routing through Services keeps signatures stable. Where a namespace might clash, as in the Ugc preloader, CameraSystem2, the Ugc.Marketplace metrics helper and the shop item viewer, other call sites use the fully qualified GARRAREX.Services. Enum references like SFXManager.eButtonType and AudioManager.AudioType stay on the type, since they are types, not instance members.

Every other file that uses these controllers needs the same treatment, and Services must expose each one. A test should confirm that applying and removing outfits still records and releases items in the shared storage for the right avakin id. It should also confirm that substituting a stub through Services actually intercepts these calls.